Buying from the equip-recommend window stops at the confirmation box: pressing ok there does not buy the item. Callers expect the ok button to confirm, but the hint window's answer convention doesn't match what they check. Pressing ok should send the fashion buy request and close the window.

Today UIHintWindow's Answer calls the handler once, with the third argument false for ok and true for cancel. When onCancel is given, cancel is rerouted to it, again with false. The callers seem to act on a particular value of that flag. This test only checks that the cost shows and that the hint opens after Shop_Buy. The VIP badge test had to click "cancel" to reach DoActive, with a comment admitting that this kit's hint window gives true for its second button. So ok probably never reaches what UIEquipRecommend waits for. Rather than rewrite every caller, I make the hint window hand each handler a press and then a release, (true) then (false), so a caller keyed on either value acts once. Ok goes to onAnswer and cancel goes only to onCancel. The "don't ask again" shortcut should press the same way.

The VIP test changes to click "ok". Here I click ok on the hint and assert a FashionBuyReq with id 1 and that the recommend window is no longer active.